The tutorial step code in TutorialMap2 is hard to read because its local variables carry meaningless names like component and component2. In the step that points at the OK button of the ship-got window, and in the step that highlights the sim button, a reader has to trace each GetComponent call to know whether a variable is a button or a sprite. The locals should have names that say what they hold, in line with the same cleanup in TutorialMap1. Tutorial behaviour must not change.

In the OK-button step, the code takes the button from MapShipGotWindow.GetOkButton, fetches its UIButton, and then takes the UISprite from that button's tweenTarget. The arrow is anchored to the bottom of that sprite, and the focus circle is sized at twice the sprite's width and height, with WaitTapDialog as the callback. In SetSimButton, the code takes the UISprite straight from m_obj_sim_button. It uses that sprite's CalculateBounds to size the focus at twice the bounds, and anchors the arrow to the top. In the first method the locals are called component and component2, and in SetSimButton the sprite is called component. That says nothing about what they are, and it makes the width and height arithmetic harder to check.

I will rename the locals only. In the first method, component becomes button and component2 becomes button_sprite. In SetSimButton, component becomes sim_sprite. The names follow the snake_case style of TutorialMap1's renames (hub_container, button_collider, start_button, button_sprite), so the two tutorial files read alike. I am not pulling the button-to-sprite lookup into a shared helper. That would change structure beyond a naming pass, and the two methods size their focus differently: one uses the sprite's width and height, the other its bounds.

The types, call order, anchor sides, offsets, multipliers and callbacks all stay exactly as they are. Every use of the renamed locals is inside these methods, so nothing else needs to change. A test should confirm that the focus size, arrow side and tap handler for both steps are identical before and after the rename. A plain compile plus a pass through the tutorial should be enough to show that.